When the device is offline and a barcode is scanned, the scan screen shows a no-connection pop-up but starts analyzing again at once. It keeps scanning behind the warning and can fire repeated alerts. Scanning should resume only after the user closes the pop-up.

Right now the method sets IsAnalyzing to false before the offline branch. It then queues the status message and the error pop-up with Device.BeginInvokeOnMainThread, and the pop-up's close callback sets IsAnalyzing back to true. Then, still on the calling thread, it also sets IsAnalyzing to true straight away before returning. The comment even says so. Because of that immediate reset, the close callback does nothing useful, and the scanner keeps reading barcodes while the warning is up. The fix is to drop the immediate reset and rely only on the callback passed to MessageHelper.DisplayError. I'm keeping that existing mechanism rather than adding a new wait. I also need to update the comment so it says analysis resumes only once the pop-up is closed.

A test should drive a scan result with the device offline and wait for the alert to appear. It should check that the alert's message is Scan_ScanControle_PasConnexion and that IsAnalyzing is false. Then it should answer the alert, flush the main thread, and check that IsAnalyzing is true. One risk: if the pop-up can fail to open, analysis would stay off. I should probably check whether the navigation service's popup handling can bail out without running the callback.